Scenes and prefabs built by the scene-building script still leave some references empty, and some objects sit in the wrong place, so the game breaks when it runs. The invite manager's fox has no ping or room text. The game scene's streaming and main game objects have no debug text, and the scene lacks the debug system object. In the main menu, the mode buttons, exit, ad, rate, tutorial and minigame buttons sit at the scene root, but chat input reads a tapped button's parent to build its message. Every built scene should have these references filled, hidden by default, with menu buttons under a common parent. Separately, the builder's reflection checks for serializable types and fields should rely on the attributes themselves.

The builder puts each scene together in code. In the inviteManager prefab it sets only `server` on the `fox` component. In Game, the `streaming` component gets only `buffer_time` set. In MainMenu, each `Mode(...)` call, the exit button, the ad button, the rate object and the two `Button` calls create their objects with no parent; the `Button` calls pass null where a parent can go. The `Build` checker walks each component's public instance fields and flags any that are null, and these references are still null. The fox's `pingText` and `roomText` are left unset, and so is the game object's `debug`, which `streaming` also has.

The menu needs more care. `chatIn` takes the parent of a tapped collider as its message. A button at the scene root has no parent, so a tap on it probably gives a null or meaningless message. I'll create one "menu" object and put every tappable menu button under it: all six modes, `exit_but`, `addCoinsFromAd`, "rateme", "tutorial" and "minigame". That means `Mode` needs a parent argument. Its definition lives elsewhere in this file and has to change to match. `Button` already takes a parent, so it only needs `menu` in place of null. I'll leave a short comment saying why the buttons sit under "menu", so nobody flattens the hierarchy later.

For the missing text I'll add small child objects. I'll put `pingText` and `roomText` under the inviteManager and add a `UnityEngine.UI.Text` to each. In Game I'll put a "debug" child under the game object and give it a `TextMesh`. All three get wrapped in `Build.Off`, so they exist and fill the references but start hidden. I'll clear the debug text to an empty string so nothing shows if it is switched on. `m.debug` and `st.debug` will share the one `TextMesh`, because both write debug output and a single display is enough. I'll also add a `debug_sys` object to the Game scene. I could make the checker skip these fields instead, but then the code would read null at runtime, so real objects are the better fix.

In `Build`, the reflection checks use `FieldInfo.IsNotSerialized` and `Type.IsSerializable`. I'll change them to ask whether `NonSerializedAttribute` and `SerializableAttribute` are defined. `Type.IsSerializable` probably answers true for some types that carry no such attribute. Asking for the attribute directly matches what the builder means by a type Unity stores a value for. This affects `Kept` and the default-value creation for serializable classes, so types that really lack the attribute will no longer get default instances.

There are a few edge cases. The `FoxPort` component is still added only when the port is not 9933, and that stays as it is. The debug child is a child of `mg`, so it should not get in the way of the ball or the players built next to it. Turning a hidden object back on should show an empty label, not leftover text. Some menu objects, such as `menuChamps`, `slotMachine` and the VK objects, stay at the root. Whether any of those are tapped and passed to `chatIn` still needs a look.

A test should build MainMenu and check that each mode button and each of exit, ad, rateme, tutorial and minigame has a parent named "menu". It should build the inviteManager prefab and check that the fox has non-null, inactive ping and room texts. It should build Game and check that `m.debug` and the streaming `debug` are the same inactive `TextMesh` with empty text, and that a `debug_sys` exists. The null-reference check in `Build` should pass on all of these scenes.